Several local variables in the map storage class have names that hide or misstate what they hold. In the plot-dimension conversion, the value called alleyLength is actually the plot width, and the real alley length is called alleyLength2. Elsewhere, the last sequence number and the inclusive end range of a field region are both just num. Anyone checking unit conversions or region record ids against the comments can easily misread the code. Please give these values names that match what they hold, with no change in behaviour.

Today, the method that builds a PlotDimension from map info converts mapInfo.PlotWidth from centimetres to metres and stores it in alleyLength. It converts mapInfo.AlleyLength from millimetres to metres and stores it in alleyLength2. It then passes them, along with rowsPerPlot and the plot length as stored, to the PlotDimension constructor. The values land in the right slots: the comment describes width then alley length, and the grid-based builder in the sync extensions calls the same constructor with rowsPerPlot, plotWidth, plotLength and alleyLength. Only the names are wrong, and a reader seeing alleyLength in the second position would reasonably suspect a swap.

The other two places are similar. SetSequenceNumber reads the last sequence number into num and adds one. The field-region lookup computes the inclusive end range into num, even though its sibling is already called endPlotRow and the comment explains that the end is inclusive. I plan to rename these to lastSequenceNumber, endPlotRange, plotWidth and alleyLength. The new names match how the neighbouring code and comments already talk about these values. Neighbouring spots in the same partial class and in the sync extensions have the same naming problem (subCycleDataRecord2, subMapRecordResults1, field1/field2, and a columnVector that is really the AB-line direction). I will clean those up in the same pass so the naming is consistent.

I am deliberately not touching the arithmetic, the units, or the argument order. Reordering or "fixing" anything here would risk changing record ids or stored dimensions that must match data that is already saved. The region record id in particular must be built from the same corners used when the region was saved. So the inclusive minus-one stays exactly as it is. In the sequence-number method, navigationOrder2 is also an unclear name, but I will leave it alone for now.

Since the behaviour should be identical, the tests should pin the current outputs. A plot width of 76 cm should come out as 0.76 m in the width slot. An alley length of 1500 mm should come out as 1.5 m in the alley slot. Plot length should pass through unchanged. A region starting at range 3 that is 4 ranges deep should look up an id whose end range is 6. The new sequence number should be exactly the last one plus one.